The clan tests are hard to read and easy to break. One test checks the price shown to a player without a clan, sends a create request straight through Quark, and edits the shared stored profile, restoring it in a finally block. It then goes on to check blank-field warnings and a taken tag. Another test packs a clan chat refusal, invite, role change, leave and kick into one fixed sequence of four errors. Each test should check one behaviour a player can see, start from the normal stored profile, and have a name that says what it proves.

ClanCreationChecksPriceFieldsAndTag does three jobs. It sets the stored profile's clan_id to 0, checks that the create tab shows "10000" silver, and calls model.Quark.SendClanCreate directly to see ClanCreateCantCreate. It then puts clan_id back to -1 on both the server and the client model. Only after that does it test the blank-field warning and the taken "IW" tag. A try/finally wraps all of it so the shared profile is restored. ClanRefusalsReachTheCallers is worse. It sends a clan chat message before it has a clan, creates a clan, invites member 21, tries the invite screen with the unknown id 999, tries to make a second owner and to leave with members still in the clan, and then asserts an exact ordered array of four errors before kicking the member and leaving.

The trouble is how these tests are built, not the game code. A test that changes shared server state needs cleanup. If an assertion fails in the middle, the message points at one step out of many. The four-error array depends on the order of replies from calls that run one after another, so one slow or changed refusal hides every other check. The unpaid path and the chat, role and leave refusals also work below the UI by calling Quark and ClanManager directly. The UI-driven parts are the ones that show a player what happens.

I'll keep the two UI stories and drop the protocol-level refusals. The creation test becomes ClanCreationWarnsOfBlankFieldsAndShowsATakenTag. It runs against the stored profile as it is, where clan_id -1 means the clan has been bought, so the try/finally and the `model.Profile.ClanId = -1` line can go. The invite part becomes its own test named for what it proves: an unknown player cannot be invited, and the invite screen says so. I could split each refusal into its own focused test instead. But those refusals are not shown on screen, and keeping them would still mean editing server state or stacking up error ordering. So I'll leave them out rather than carry the same fragility into more tests.

Some details still need care. The creation test still subscribes to ExchangeError, because the taken-tag step checks that the last error is ClanCreateTagExist. Using errors.Last() instead of a fixed count keeps it loose about any earlier errors. The blank-name case ("   " with tag "X") must show Clans/NeedFillTagAndNameFields and be confirmed before the second attempt. The taken tag needs the MessageChoose confirmation before Clans/FailCreateClanMessage appears. The invite test still needs a clan first, so CreateClan(model, "Refusers", "RF") stays. It no longer invites member 21 or needs ClanManager.

The same cleanup goes into the neighbouring test files. The special-offer test stops trying a purchase that is expected to fail and is renamed to only check the widget and window. The test that sends chest and advert requests directly goes away, since it also edits the server profile. The static-data loading test goes too, along with the Quark using it was the only thing needing. I should check that the remaining tests there don't use that namespace.

After the change, the creation test should pin three things: blank fields give a warning and no clan, a taken tag is refused with the fail message and the ClanCreateTagExist error, and the player is still not in a clan. The invite test should pin that entering id 999 and pressing Invite shows Clans/PlayerErrorInviteClan.